A player who joins while a match is already running gets no copy of the state of the players already connected, and their chosen name never reaches the server. Late joiners should see the existing players correctly and show up under their own name, so that spectating and following teammates work.

Right now PlayerController does nothing when its object starts on the server or as the local player. Because of that, a client that connects late has nothing that brings it up to date on the players that were already there. The name the user typed into CustomNetworkManager.instance.playerName also stays on the client. I'll have OnStartServer ask the game controller to send the existing players' state to this object's connectionToClient. That targets only the newcomer and doesn't rebroadcast to everyone. I'll have OnStartLocalPlayer send the name through a Command that sets playerNameServer. Only the owning client knows its name, and the server has to be the one that writes it.

The spectator tests depend on this. They look up the late joiner by playerNameString "Eve" and expect "[Spectating Ann]" / "[Spectating Player2]" labels. The test harness's join step now advances two frames' worth of time, probably so the start callbacks and the command have run before the next step. TargetSyncExistingPlayersForNewPlayer in the game controller still needs a look to confirm it does what OnStartServer expects.